The video display control tracks two view states with private fields called isAmplify and isChanged. Neither name says what it means. One is true while the panels sit in the borderless full-screen form. The other is true while the local and remote views are swapped. Anyone reading the click, resize, key-press and ShowLocalVideo handlers has to keep going back to the doc comments to follow the branches. Please give both fields names that describe the state they hold, so the logic reads clearly. The control must behave exactly as it does today.

The control keeps two booleans that drive almost every branch in the class. isAmplify is set to true when the panel click handler re-parents the panels into fullWindow and sizes it to the screen bounds. It goes back to false when the panels return under this control, either from the click handler or from VideoDisplay_KeyPress when Escape (character 27) is pressed. isChanged is set to true when the local panel is clicked. It means the local video fills the area and the remote video is the inset. The doc comments on both fields already say this. But the names "amplify" and "changed" are unclear and say nothing of what is amplified or changed, so each condition needs a trip back to those comments.

What I need is a readability fix with no change in behaviour. I will rename isAmplify to isFullScreen and isChanged to isSwapped. These names match the wording the comments already use ("full-screen form", "views are swapped"), so the comments and the code will agree. I will leave the comments as they are. I considered replacing the two booleans with a single enum of four view states, or pulling the repeated SetVideoPanelPos and GetFloatPanelPos sequences into helpers. Both are bigger refactors, though, and they would risk subtle changes to the ordering that matters here. One example is hiding fullWindow before the panels are moved back, so the empty form never stays visible. A rename keeps every branch byte-for-byte the same apart from the identifier.

The rename must reach every read and write. That covers the field declarations and the early return in ShowLocalVideo when swapped. In the click handler it covers both the remotePanel and the localPanel paths, including each place that sets either flag. It also covers the full-screen guard and the swap check in VideoDisplay_SizeChanged, and both flags in VideoDisplay_KeyPress. I should also check whether the class is partial. If it is, a designer or other partial file could reference these fields and would need the same rename. They are private, so nothing outside the class can depend on them.

There are no new edge cases, because the logic does not move. It still helps to keep the current semantics in mind to confirm nothing slips. Clicking the remote panel while swapped undoes the swap but stays in whichever window is current. Clicking the local panel while already swapped toggles full screen instead. SizeChanged does nothing while full screen, and ShowLocalVideo ignores calls while swapped. The remotePanel branch also has odd extra indentation in its else block. I will leave that alone so this stays a pure rename.

I will make sure no stray isAmplify or isChanged remains. The build will catch any missed reference, since the old names will no longer resolve.

A test should pin the observable sequence, not the names. Start in the normal state. Clicking the remote panel enters full screen with fullWindow shown, and pressing Escape returns both panels under the control at the expected positions. Clicking the local panel swaps the views. After that, ShowLocalVideo has no effect, and a resize places the local panel at the origin sized to the control. Clicking the remote panel while swapped restores the original layout. If these pass the same way before and after the rename, the change is safe to merge.